The program's entry point does nothing today: Main has an empty body, so starting it opens no scene and the game's scripts never run. We want the program to boot the "start" scene, report which of its scripts are not in the build yet, and keep the game ticking over time. It should also let a person or a script drive it from standard input: print the object tree, click an object, type text into a field, step a number of frames, and quit. This matters because without it there is no way to run the game or check its behaviour by hand.

Right now Program.Main is an empty stub. Nothing loads the game assembly, nothing registers scenes, and no frames run, so none of the game's MonoBehaviours ever receive a callback. The engine host can load scenes by name and step frames, and a scene table is being added that says which scripts each scene creates. What is missing is the glue: load the "ZaldaDor" assembly so its types resolve by name, call CScenes.Register, then EngineHost.LoadScene("start"). LoadScene hands back the script names it could not find, and I want to print those so a partial build still starts and says plainly what it is missing.

The game must also advance on its own while nobody types, and still answer commands promptly. A blocking Console.ReadLine on the main thread would freeze frames. So I put the reading on a background thread that feeds a BlockingCollection, and the main loop does TryTake with a timeout of EngineHost.FrameStep in milliseconds. When that times out it runs one frame; when a line arrives it runs the command. At the end of input the reader adds a null, which the loop treats as quit. That way all engine work stays on the main thread, and I avoid a timer callback or polling Console.KeyAvailable, which does not work when input is piped. The loop also stops when Application.quitRequested is set, so game code that quits gets honoured. Ten frames right after the scene loads let Awake and Start settle before the first command.

The commands are kept minimal. tree takes an optional path, and an unknown path prints "no object" rather than an empty tree. frames takes N and falls back to 1 if N is missing or does not parse. click sends OnClick with DontRequireReceiver, so objects without a handler do not throw. I split on spaces with a limit of 3 so the text given to type can contain spaces. type looks through the components by reflection, first for a writable public string property value (an input), then for text (a label). Without that I would have to hard-code UI types the engine may not have. Anything unknown prints a usage line and keeps running.

Edge cases: an empty or whitespace-only line is ignored. type or click with no path prints usage, and with a bad path prints "no object". A property named value that is not a string is skipped. Whether EngineHost.Find, Tree, Frame and FrameStep all exist with these shapes still needs a check against the host, along with RegisterScene.

A test should pin down the following. Piped input ending without quit exits cleanly. "frames 3" advances exactly three frames. "type" on an object with an input sets value, not text. "click" on an object with no handler does nothing. The opening line lists the missing scripts when the build is partial.